The measurements screen can send an item's measurement rows out to Excel and bring them back in, but it cannot print them. To get a hard copy, users have to export and then lay out the sheet by hand. They want a single toolbar action on that screen that opens Excel with the measured items and their measurements already laid out for printing. It should show each item's number and description, the rows with their quantities, and a total. Any unsaved edits should be included.

The measurements form's designer toolbar currently holds tExport ("To Excel") and tImport ("From Excel"), followed by tClose. There is no print entry. I add a ToolStripButton named tPrint with the text "Print in Excel" and a tooltip saying it lays out the measured items and their measurements for printing. It goes into toolStrip1.Items right after tImport and before tClose, so Close stays last. It gets a field declaration and a Click hook to tPrint_Click, all in the designer file.

The handler in the code-behind first calls doSave(), so the printout reflects whatever is on screen. It then asks clsToExcelM.xlMeas2Print for the current ItemIN, cast to byte. I keep the layout work in the Excel helper class rather than reusing the export path. Export writes rows meant to be edited and read back, while the printout adds a header and a total line. The handler wraps everything in a try/catch that shows a MessageBox, matching the other toolbar handlers.

The test opens an estimate and adds item 2.1 with two measurement rows. After clicking print, it checks that the first worksheet has the item number and description on row 5. It also checks quantities of 3 and 4 and a sum of 7 in column 10, with "Total" on row 9. Nothing else on the form needs to change.